The UI scripts carry many casts that do nothing: `as Text` after `GetComponent<Text>()`, `(GameObject)` around `.gameObject`, `as GameObject` around `Instantiate` of a prefab, and `(float)` on integer texture sizes passed into a `Rect`. The IDE and analyzers flag each one as redundant, and they make already long lines harder to read. In this top-bar UI manager, the bottom name label and the player head sprite code should read cleanly with these casts gone. Behaviour must not change at all: the same text and the same head sprite rectangle.

In this class, two methods set the bottom name label by finding the "txtName" child of `imgFBbtm` and calling `GetComponent<Text>()`. The result is then passed through `as Text`. The generic call already returns `Text`, so that cast can never change the value or turn something into null. In two places, the head image is built with `Sprite.Create` from `GameSDKManager.s_instance.GetSelfHeadTexture()`: one after the Google Play path and one after the Facebook path. The texture's `width` and `height` are each cast to float before they go into `new Rect(0, 0, ...)`. Those properties are ints, and the Rect constructor takes floats, so C# already converts them implicitly. The explicit casts only add noise.

My plan is to delete the casts and leave everything else alone. That includes the repeated `GetSelfHeadTexture()` calls inside one expression. Putting the texture in a local would be tidier, but it is a separate refactor that touches control flow around the null check. I want this pass to be purely mechanical, so a reviewer can check each line as "same meaning, fewer tokens". The `transform.Find("txtName") != null` guards stay exactly as they are.

On edge cases: converting int to float is exact for any realistic texture size, so the Rect is bit-for-bit the same. The `as` removal cannot hide a failed cast, because none could happen. If `GetComponent` finds no component, it returns null with or without the `as`, and the next `.text` assignment behaves identically. The same cleanup runs across other UI scripts at the same time. There, the pattern is `(GameObject)x.gameObject`, `Instantiate(prefab) as GameObject`, and `(float)Screen.*` where another operand is already float, so the arithmetic stays in float. Each of those needs the same check: the remaining expression must keep its type and its float-versus-int arithmetic.

The project should compile with no new warnings and fewer redundant-cast hints. A quick check should confirm that after a Google or Facebook login, the head image still fills its full texture rectangle with a centred pivot. It should also confirm that the bottom name label still shows the player name in both refresh paths.